The data manager builds with a pile of avoidable compiler warnings, and its cutting-part queries are fragile. Several transaction blocks catch an exception into a variable they never use. Code that filters cutting parts by kind casts the part-type enum to int, or compares against a bare literal such as 1. A reader then has to remember which number means part, residue or waste. I want the part type handled as its proper enum everywhere it is compared, and the unused-variable warnings gone. Behaviour must not change: the same parts are selected, rollbacks still happen and exceptions still propagate.

Right now the selection helpers work on the raw numeric value of the part type. GetTakenCuttingParts, GetNotTakenCuttingParts, GetCuttingResidues, GetCuttingWaste and GetCuttingNotWaste all filter CuttingCuttingPart by comparing PartType with an (int) cast of a Data.CuttingPartType member. The XML export elsewhere is worse: it decides between "Part" and "Residue" by testing PartType == 1. Nothing stops a caller from storing a number that matches no enum member, and the literal only stays correct as long as PART happens to be 1. The root cause is that PartType is an int in the model. The fix is to give the property the enum type and let every comparison use the enum members directly.

Once the property is a Data.CuttingPartType, the casts are not just noise. Comparing an enum with an int does not compile, so every filter must drop its cast, and the export must compare against Data.CuttingPartType.PART. I prefer this to adding named int constants, the other option the code suggests. Constants would hide the literal but still allow any integer, while the enum gives the compiler something to check. The persistence mapping for CuttingPart still needs a look to be sure the enum is stored as its integer value in the existing column. Otherwise existing databases would read back wrongly.

The catch clauses that bind exi1 or exi and never use them just become catch (System.Exception). The transaction blocks keep calling tx.Rollback() and rethrowing with a bare throw, so the stack trace is unchanged. The two "do nothing" deletes of sheet and part keep swallowing their exceptions exactly as before. Since I am touching warnings anyway, I will also fix the same unused-catch pattern in the sibling class, drop an unused s.Transaction local next to BeginTransaction, remove a stray double semicolon, and correct "datbase" in the doc comments.

One edge case worries me. The export writes cuttingPart.PartType into PartTypeID. With an enum that value probably serialises as the member name rather than the number. I need to check it and decide whether an explicit int conversion belongs there to keep the file format stable. Tests should build a cutting with parts of each type, with and without a Sheet. They should then assert that the taken, not-taken, residue, waste and not-waste helpers return exactly the expected sets. A round-trip through the database should confirm the enum persists as before, and the export should show the right PartTypeName for both part and residue.